When a report is built for an axis whose motion profile was entered by hand, the profile appears to be replaced by one rebuilt from the quick setup whenever that quick setup is valid. The hand-entered segments should survive producing and refreshing the report unchanged. The report should still show each segment's full values, including acceleration and distance worked out from what the user entered, with their units.

SubCopyQuickSetupToMotionProfile checks the quick setup with nFctCheckQuickSetup. It then hands off to SubCreateVelocityProfileFromQuickSetup, which takes a bEnteredValuesOnly switch. When that switch is false it writes all five values per segment, and its comment says this is what the report shows. So the report path probably built the profile from the quick setup to get complete rows, and that overwrote whatever the user had typed into the profile table. I am folding the builder into SubCopyQuickSetupToMotionProfile, which does its own check and always stores only the entered values, so there is no longer a way to rebuild the profile just to fill a report. The old pdCalc length guard goes away, because the array now comes from nFctCheckQuickSetup itself. The zero-velocity and nonpositive total-time guards stay. Any remaining callers of the removed function, probably the report code, still need a look so they read the stored profile and calculate the missing values rather than regenerating it.

The test should enter a four-segment profile by hand with a valid template quick setup left in place. It then submits the axis, runs a report update at level 1 with no dialogs, and checks that bFctCompareAxis still matches. It should also check that the first segment's cell lists 0, 600, 1200, 0.5, 2.5 with the units rpm, rpm, rpm/s, s, rev. That proves the acceleration and distance are calculated from the entered values, not copied from them.